Package version filtering mishandles some real-world version strings. A version with a second colon loses its trailing text once the epoch is stripped. A long digit run, such as a date-time stamp, makes the parse throw instead of comparing. Queries on these versions should compare sensibly rather than fail or give wrong answers.

Right now RemoveEpochIfPresent splits the version on every colon and returns only split[1] when the first part is numeric. So "2:1.0:x" becomes "1.0", and everything after the second colon is dropped. The helper that builds each VersionGroup calls int.Parse on the digit run. A stamp like 20261214003520 is too long for int, so int.Parse throws an OverflowException, and the query fails outright. I'll limit the split to two parts, which keeps the rest of the string intact. For the digit run I'll use int.TryParse and fall back to int.MaxValue. I could widen DigitGroup to long instead, but that only moves the limit and ripples into the expression-building code that compares these ints. Capping at int.MaxValue means any oversized run sorts above every normal number. Ties among oversized runs are the price I accept.

Other files in the same area are changing too. Stored versions shorter than the requested one now get a real group-by-group check for less-than operations instead of a constant result, and a null check guards the compare-method path. The test should add systems "12" and "9.20261214003520". Against "10.0", ">=" should return m1, m3, m4, "<" should return m2, m5, and "<=" should return m1, m2, m5.